The utility library is being regrouped so that its general helpers live directly under the SOLRITO.Utils namespace, and its exception type is now SolritoException instead of SlimException. The mail reader/sender has not caught up. It still imports the old SOLRITO.Utils.Data namespace, still throws SlimException for SMTP failures, and its bare File and Path calls are expected to stop resolving to the framework's file APIs. The mail code needs to build against the regrouped library and behave exactly as before. Callers that catch mail delivery errors should receive SolritoException with the same error codes.

Today the mail class imports SOLRITO.Utils.Data alongside SOLRITO.Utils.ErrorHandling. It writes attachment bytes with bare File.WriteAllBytes in three places: plain attachments, inline images whose cid references are rewritten to base64 data URIs, and the OpenPop (POP3) part loop that writes file.Body. GetAttachmentFilePath builds the target path with bare Path.Combine and Path.GetFileName. The SMTP error translator wraps a SmtpFailedRecipientsException, and each SmtpException status code, in a SlimException carrying a code string such as MAIL_AUTHENTICATION_ERROR, with the original exception as the inner exception.

The library regrouping breaks this in two ways. First, the exception type is now SolritoException, so every throw in the translator has to use the new name. Second, helpers now sit directly in SOLRITO.Utils, and this class lives in SOLRITO.Utils.Mail, so the compiler searches names in SOLRITO.Utils before it reaches any using directive. If the reorganised library has a type called Path, a bare Path here binds to it and not to System.IO.Path. That is probably why another file in SOLRITO.Utils is also moving to System.IO.Path.Combine. File seems to need the same treatment in this class, although the other file keeps a bare File.Exists, so I should look at what actually collides with File in the mail namespace before I rely on that. Either way, naming System.IO explicitly removes the ambiguity whatever the library ends up holding.

I could add aliases at the top of the file, such as using File = System.IO.File, instead of qualifying each call. That is a smaller edit, but it hides the collision from anyone who reads a single method, and it does not match what the sibling file is doing. There are only five call sites, so I will spell out System.IO.File and System.IO.Path inline. The Data import goes as well: nothing left in this class should need it, and keeping an import of a namespace that is being emptied invites the next build break. I still need to confirm that no remaining identifier here resolved through it.

The rename in the translator has to be exact. Every code string stays as it is, including the existing quirks: the stray parenthesis in MAIL_DESTINATION_MAILBOX_IN_USE), and the several statuses that fall through to MAIL_SMTP_SERVICE_NOT_AVAILABLE, including the numeric 453 case and the default. Only the type name changes, and the empty second argument and the inner exception are kept. Callers that catch SlimException elsewhere in the project will need the same rename, and that still needs a search across the solution.

The edge cases in path handling should not move. GetAttachmentFilePath still strips any directory part from the attachment's file name through GetFileName before combining it with Account.FileDirectory, so a name carrying folder segments still lands inside that directory. The inline-image branch still rewrites the body before it saves the file, and the log lines around each write keep their text.

For tests, I would fetch or parse a message with one regular attachment and one inline cid image. The test should check that both files are written under Account.FileDirectory with only their base names, that the body's cid reference becomes a data URI, and that mail.Attachments holds the regular attachment. For the error path, I would feed the translator an SmtpException with MailboxUnavailable and one with status 453. The test should assert that a SolritoException comes out with MAIL_DESTINATION_MAILBOX_NOT_FOUND and MAIL_SMTP_SERVICE_NOT_AVAILABLE respectively, with the original exception as the inner exception. A plain build of the mail project against the regrouped library is the first check.